The upload services for the master-data tables do not agree on what the porting modes are called: this one switches on `Integrazione` and `Full`, while its siblings use `ChangeTrack`, `FullUpload`, `Delta` or `Base`. The modes should go by one pair of names everywhere, `ChangeTracking` and `AllTables`, so that every table's upload handles the same values and the project builds against the shared enumeration.

Right now this service switches on `CloudPortingType.Integrazione` to fetch the changed rows through `ChangeTrackingPortingService.GetChangededTable`, passing that same value along. It throws `NotImplementedException` on `Full` and returns null for anything else. It also imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. The enumeration probably lives inside an `FwkEnumeratori` class. Another service already spells the value as `Core.FwkEnumeratori.CloudPortingType.Delta`, which points that way. If so, a `using static` is what brings `CloudPortingType` into scope. I could fully qualify every reference instead, but the static import keeps the switch readable and matches what I'm doing in the sibling services.

I'm renaming the incremental branch to `ChangeTracking`, both in the case label and in the argument passed to `GetChangededTable`. The two must stay the same value, or the service would query with a different mode than the one it is handling. The full-reload branch becomes `AllTables`. Here it still throws `NotImplementedException`, and the default still returns null. The total count stays assigned before the loop. Every sibling upload service needs the same renames, and any other file that still refers to the old member names needs a look. A test should check three things: `ChangeTracking` returns the tracked list and sets the total; `AllTables` throws; any other value returns null.